When a Skeleton Spearman breaks, its orb is supposed to float up and away before the skeleton is removed. There is no test that checks this, so a regression would go unnoticed. I want test coverage proving the orb rises after the break. Separately, the split flaming slime class name is misspelled as "Splited" and should become "Splitted" everywhere it is used.

The existing spearman test stabs the skeleton until the "SpearmanBreak" animation plays. It then waits up to 4 seconds for the skeleton to be destroyed and checks that the score rose by 200. It never looks at where the skeleton goes in between, so the float-up behaviour is unguarded. I'll add a test on level 4 with the same setup: wait 1.6, spawn, stab until SpearmanBreak. Then it records the transform's y position and uses Until with a 2-second limit to require that y rises more than 2 units. The failure message will name the missing float-up. I'm reading the root transform rather than a child orb object. That probably only works if the orb motion moves the skeleton's own transform, which I still need to check in the enemy script. If it doesn't, the test will read a stationary position.

For the rename, S_O_SplittedFlamingSlime changes in its class file and in the LevelPrefabs "SplitFlamingSlime" shot registration. The fire slime test's FindObjectsOfType call needs the new name too. I also need to look for other references, such as in the fire slime enemy, so the build stays clean.